In GameOverPackageButton, the code that places the button for diamond bundles versus unlock offers reaches its own transform through base.gameObject.transform. This is roundabout and makes already dense lines hard to read. Position updates should be written more plainly. The behaviour stays the same: y of -130 for the three diamond SKUs and -233 otherwise.

Right now each branch of the SKU check rebuilds the button's localPosition. It reads x and z through base.gameObject.transform and writes a fixed y. That y is -130 when the skuId is PAY_BOXFUL_DIAMOND, PAY_LARGE_BAG_DIAMOND or PAY_SMALL_BAG_DIAMOND, and -233 for every other SKU. GameOverPackageButton derives from IAPShopEntry, which is probably a MonoBehaviour, so the inherited transform property gives the same Transform without going through the GameObject. I'll confirm that IAPShopEntry doesn't hide or redefine transform before relying on it.

I'm only changing how the button's own transform is reached. The exitButton lines and the labcontent text for "buy sure" and "UNLOCK" stay as they are. I'm not pulling the y values into a helper or merging the two branches, because that would widen a change meant purely for readability. A test, or a quick manual check, should confirm that each diamond SKU still puts the button and exitButton at y = -130, that other SKUs put them at y = -233, and that x and z are kept unchanged.